A parcel has no way to put its box onto the scooter's basket or take it off again. It also cannot leave its gift on the map next to the animal who received it. The delivery flow needs both of these, whether the box is thrown onto the basket or placed straight back on. It also needs to remember whether a parcel's box has ever been on the bike, so later logic can tell loaded parcels apart.

Right now Parcel only knows how to re-attach its box to itself, resetting the part's localPosition and localRotation to zero and identity. Placing the box on a floor of the basket, and its return with a shrink animation, is handled on the holder side: ParcelHolderOnBike throws, tweens, places directly or scales the box in, and on removal with animation shrinks it and hands it back through AttachParcelBox. Callers still have to reach into the basket themselves. I want the parcel to expose this as its own operations. It will fetch the basket from ZenleTixPostman.zenleTixPostman.basket and call the matching Basket method: a direct add or a thrown add, and a removal with or without animation. The parcel, not the basket, records a wasOnBike flag, because the flag is a fact about the parcel's history. That flag has a private setter and, in these methods, only turns true. Removal leaves it alone, since it means "was ever on the bike".

For the gift, I parent parcelGift to the animal's giftPosition, zero out its local transform and activate it. This mirrors how the box is attached. The Basket methods themselves still need a look, so that each one routes to the right holder call.

A test should pin down three things. First, wasOnBike becomes true after either PutInBasket path and stays true after removal. Second, the directly flag picks the direct add instead of the throw. Third, the gift ends up under giftPosition, active, at a zero local offset.